When a player enters the city map and the game resumes a Wudaokou match they had left unfinished, and that match is lost, the map never opens properly afterwards. This happens when the map has not been opened yet. After the failure result is dismissed, the map should appear normally with its top bar: company name and gold.

In InvasionCity, the branch that plays the area-change effect checks three things in this order: readPoint.m_area minus MainScripts.GetDataBase.copycity[lastPos].m_area equals 1, readPoint.m_place equals 1, and bPvp_Return equals 1. The copycity lookup always runs first. If the map was never opened before the resumed match, lastPos probably does not point at a valid copycity entry. The lookup then probably fails before the code reaches the PvP-return flag, and the map setup stops partway. My fix is to test bPvp_Return == 1 first, so short-circuiting skips the lookup when there is no PvP return. I could add an explicit guard on lastPos instead. Reordering keeps the branch's meaning unchanged and is the smallest change. I still need to confirm whether lastPos is valid when bPvp_Return is 1 on this path.

The test should start at the main view with the city and city_lost setup. It waits for the result panel's okBtn and checks the failure text "挑战失败，老板请再接再厉。". It then sends HidePvpResultSellGameHandle and waits for SmallMap/bantuInfo/2/name to become active. Finally it asserts that the top bar shows "PixelCo" and gold "5000".